Charges in a hole often have no in-hole timing when the hole has no surface time yet. For example, a hole loaded by the rules with a 500 ms non-electronic primer should report a 500 ms mean in-hole time, but it ends up untimed. Filling in unassigned times also leaves charge timing stale. Separately, when saved electronic detonator times are put back after a loading change, a shallow detonator can take a time that belonged to a deeper one, which scrambles the programmed sequence. Charges should always be timed from their primers, and restored times should go to the detonators they were saved for.

The in-hole timing loop picks, for each charge, the initiation point with the smallest absolute mean time. The test is a strict `absMean[i] < best`. When the hole has no surface time yet, those absolute values are probably undefined or sentinel values, so no point ever beats `best`. `bestIndex` then stays negative, and the charge gets no in-hole delay at all. I want the charge to take its first eligible point whenever nothing has been chosen yet, so I'll also accept the point when `bestIndex < 0`. That way a charge primed with an INH500 still reports 500 ms. One case needs a look: if `best` becomes a NaN-like value from that first point, later real values won't compare lower. Without a surface time all points should be in the same state, so first-eligible is the reasonable pick.

`SetUnassignedTimes` currently returns early when `_ProgramTime` is undefined or the loading has no electronic detonators. It never recomputes charge timing either. I'll keep the EBS assignment under the same condition and then always call `CalcInholeTiming`. Non-electronic holes and holes without a program time then still get their charges and initiation points timed, and holes with electronics see timing that reflects the detonator times just set. Any callers that relied on the early return doing nothing probably need a look.

`RestoreInitiatorTimes` walks the EBS points in depth order, and each point greedily grabs the nearest remaining saved time. That order decides too much. A shallow point can take the saved time closest to it even when that time sits exactly at a deeper point's depth, and the deeper point is left with a worse leftover. I'll match globally instead. I'll rank every pairing of saved time and current point by depth distance and assign the closest pairs first, skipping any saved time or point that is already used. It is quadratic, but holes carry only a handful of detonators. A LINQ `orderby` is stable, so ties fall back to saved order and then point order, which keeps the result deterministic.

For edge cases: with more saved times than points, the extra saved times go unused. With more points than saved times, the unmatched points keep whatever time they already have. An empty saved list still returns immediately.

Tests should cover a rule-loaded hole with a non-electronic 500 ms primer and no surface time reporting a `MeanInholeTime` of 500. They should check that `SetUnassignedTimes` on such a hole refreshes charge timing. They also need a restore case where greedy depth order would swap times: two detonators, with the saved depths placed so the shallow point's nearest time is the deeper point's own. Both should get back their original times.